The Excel, CSV and XML importers name their common import interface through a `Database.`-qualified path. That no longer matches how the interface is reached in the reorganised project. The importers should refer to it directly and still build, so every import source keeps plugging into the same import pipeline.

Right now `ExcelImport`, `CSVImport` and `XmlImport` each declare `Database.IImportData`. Inside `EvreMex.ImportExport`, that prefix relies on `Database` resolving to the `EvreMex.Database` namespace. With the interface now reached differently, that qualification is the wrong way to name it. Probably the interface sits in the import namespace or is already imported by a using directive at the top of the file, but I still need to confirm which. I only change the base-type reference. The class bodies and members stay as they are, so the import behaviour does not change.

I am not adding an alias or a fully qualified `EvreMex.` path. Those would keep the files tied to wherever the interface happens to live, and the simple name is what the rest of the namespace should use. I also need to search for other places that still write `Database.IImportData`, because they would need the same treatment. A test only needs the project to compile, and each importer should still be accepted wherever an `IImportData` is expected.